In the crash-help code that reports missing files, the local holding the joined list of missing file names is called `list2`. It sits right next to `list`, which collects the findings. The two are easy to confuse when reading or editing the DirectX, Visual C++ and generic messages. The variable should get a name that says what it holds. Nothing the user sees should change.

The method gathers missing file names into `missing` and returns early if there are none. It then joins them with ", " into `list2`. That string goes into the message text of up to two findings added to `list`: "directx", "vcredist", or the generic "dll" fallback, which is added only when neither runtime finding is present. `list2` reads like a second findings collection rather than a comma-separated string, and it invites a slip where someone writes `list` inside an interpolation. I'll rename it to `missingNames` and update the three interpolated messages that use it. The joining, the prefix matching in `any`, the keys and the message wording stay exactly as they are.

A pure rename means no behaviour change, so I don't plan any special edge-case handling. This pass goes with similar clarity renames elsewhere in the launcher: `bases` to `root` in the URL builder, `Top` to `RowsTop` in the account list, and the `secondary` local function to `Link`. Those are also names only. An existing test, or a quick check, should still show that a missing "d3dx9_31.dll" produces the DirectX finding with the full comma-separated list in its text. It should also show that unrelated names produce only the generic finding. Compiling confirms no stray `list2` reference remains.